Uninstalling one VetraBLOX install can break another. If stable lives in "VetraBLOX" and beta in "VetraBLOX Beta", uninstalling stable also removes the welmevo:// link that belongs to beta, because beta's path starts with the same text. Uninstall should only drop the link when it points into the folder being removed. It also should not refuse to proceed because setup itself is running from inside that folder.

Today Uninstall checks the welmevo shell\open\command value with IndexOf(folder). Any command containing that prefix matches, so "...\VetraBLOX Beta\VetraBLOX.exe" counts as inside "...\VetraBLOX", and the whole welmevo key tree is deleted. The process check next to it already guards against this by appending Path.DirectorySeparatorChar, so I'll do the same here. Searching for folder plus the separator means the link is dropped only when its path goes into the folder. I could parse the quoted executable path out of the command and compare directories, but the command format is ours and always has the exe under the folder, so the separator-suffixed substring is enough and matches the existing style.

The process scan has a related problem. Setup may be the copy kept in the install folder, and then its own MainModule matches the prefix, so RunningFrom(folder) would report the folder as busy. Program currently copies itself to a temp folder partly to avoid that, and its comment says so. I'll make the check skip the current process by comparing p.Id with Process.GetCurrentProcess().Id, and reduce Program's comment to the file-lock reason only. The uninstall test's Install helper should take a path suffix, so the "other install" case becomes a sibling named with " Beta". Then it asserts the link survives uninstalling the stable folder.